Test fixtures built with `Make(name, shown: false)` leave a "hidden" entry in the shared event log. Tests that count log lines, such as checking that a tapped prop logs "obj hidden" once, see that extra setup noise. Setup-time hiding should stay out of the log so counts reflect only what the game did.

Right now `Make` builds a GameObject with an Animation, a Renderer and an AudioSource, then calls `SetActive(shown)`. Judging by the new tap tests, which count entries like "obj shown" and "obj hidden", activation changes are probably recorded in `Host.log`. So an object made hidden starts the test with one "hidden" entry already logged. A test like the `click_active_ani` check, which expects exactly one "obj hidden" after the tap, would then count the setup entry too and fail.

The simplest fix is to drop the last log entry right after `SetActive` when `shown` is false. That entry should be the one `SetActive(false)` just wrote. I prefer this to skipping `SetActive`, because the object still has to start inactive. It also avoids adding a suppression switch to the logging code.

This depends on `SetActive(false)` always appending exactly one entry, even on a new object, and I still need to check that in the stub. The shown case is left untouched, so `SetActive(true)` may still log something, which I should also check. I'll update the summary doc to say that hiding is not logged.